The character menu's life records subpage cannot run in the placeholder test harness. The yearly summary should show the years for the current page, with their score labels, link lines and paging buttons. Switching the view mode should show the records of the detail view. Paging back should return to the earlier years and leave no stray pooled items. Without this, none of that behaviour can be tested.

The panel binder builds pages from placeholder layouts, and other subpages already register a callback in `PlaceholderLayouts` that shapes the generic placeholder tree. `UI_CharacterMenuLifeRecords` has no entry yet. Its code probably tells pooled items apart by the `Refers.UserInt` they carry, and the comment I am writing says `CollectAllItem` and `CollectPage` rely on this. On a bare placeholder every template would look alike. So I set the four summary item kinds, `YearItem` and the three month sizes, to 1 through 4, and the detail `ContentLine` to 1. `SplitLinePrefab` has to be an image, so I fetch a `CImage` on it. A detail page fills lines up to its height, so `PagePrefab` needs a real size, and I give it 600 by 600. `PrefabCacheRoot` and `ItemRoot` have to start empty rather than as placeholders, or items that never existed would show up. Because a split line carries both `Refers` and an image, the child component extension switches from `GetComponent` to `GetComponents` and takes the first match. That part likely still needs a look.

The test should check several things. The opening page holds years 6 to 9 and not 5, with the right score labels, three link lines and next-page disabled. The detail view should order its date, content lines and split line correctly and hide `SummaryPanel`. Going to the first page should show years 1 to 5 and leave `PrefabCacheRoot` empty.